Voice packets sent right after a pause in streaming currently go out as buffered to other players. Buffered RPCs are replayed to anyone who joins later, so late joiners get stale voice data piled up. These packets should still be delayed, but they should not be buffered.

Right now, in the PlayerView voice-sending path, the first packet after a gap goes out with PhotonTargets.OthersBuffered and DataReceivedMode.AfterDelay. A gap means lastTimeVoiceReceved + .1f is earlier than the current level time while USpeaker.instance.stream is on. Later packets use plain Others with DataReceivedMode.Any. The AfterDelay mode is what lets receivers treat that packet as the start of a new burst. The Buffered target is a different matter: it makes the server keep the voice RPC and replay it to players who join later. Voice is transient, so there is no reason to keep it. The fix is to use PhotonTargets.Others and leave the delay mode as it is.

The test's sequence stays the same. Packet 1 is sent before streaming starts. Packet 2 starts a burst. Packet 3 comes within 0.1s of it. Packet 4 comes after a pause. What changes is the expected target for packets 2 and 4, which becomes Others. I also rename the test so it says the packets are never buffered. The assertion on lastTimeVoiceReceved and the total send count of four stay as they are.